Item descriptions for skill items and auto-pick items still use the old GameDB skill lookup and the old skill effect accessor. The rest of GameDB now goes through unified per-table accessors. This file needs to use them too, so it keeps compiling and describes these items the same way as before.

In the description code for items, the skill branch and the auto-item branch both fetch the Skills row for I_Skill1ID with GameDB.Instance.GetSkills. The auto-item branch then reads the auto-pick level through GetLocalizedEffectVariable with CONSTANTS.IINED_EFFECT_VARIABLE_AUTO_PICK_LEVEL. The GameDB lookups are being merged into overloaded GetData methods keyed by the out type, so GetData(int, out Skills) replaces the per-table skill getter. The other item-description files already use GetData and GetText. I am switching both branches to GetData and the effect read to GetEffectValue, and leaving the branch logic alone: a flat HealValue still wins over HealRatio, and a positive auto-pick level still shows the constant text.

The new GetData returns false for an unknown id and logs an error only when the id is not 0. That probably matches the old behaviour, but I still need to check it. I also need to confirm that GetEffectValue reads the same effect variable and returns an int, the way the old accessor did. A test should check that a heal skill item and an auto-pick item produce the same description strings as before.